In level 3, after the scripted sequence that shows the "hum_mis_03_ig_05_goa" tool hint, the human hero must still be able to walk right under player control. The level test should also prove this movement before the rest of the scenario continues.

The NativeScenario loop goes over every unit from The.Cells.GetAllUnits(). It skips units with no monster, dead monsters and heroes. For every other unit that has an AI it calls ai.Disable() and then does whatever else the loop body does to them. It does this even when that unit's AI is already disabled. My guess is that running this a second time on units the scenario has already frozen has a side effect. That would explain why the hero does not move freely after the tool hint, but I still need to check what Disable and the rest of the body do on a repeat call. The simplest fix that fits the loop is to also skip any unit whose monster.ai is present but not enabled. That way only live, active AI gets handled, and the existing skips stay as they are.

In the level 3 test I will keep going after the "wait 15". I will hold RightArrow for 10 and then "show". Then I assert that a SteamHeroHuman unit reports x 90.0, so the test pins down that the hero really travels. After that come the existing checks for killing NatureMainComputer, UfoAgainstAll and the UpgradeScreen.